When Alipay sends its asynchronous payment notification for a direct-payment order (order numbers starting with "D" followed by digits), the handler does nothing useful with it. The order stays unpaid and unlocked, the buyer gets no confirmation email, and no paid SMS goes out. Only shop orders are processed today. Alipay notifications for direct-payment orders should mark the order as paid (PayState 3) and lock it, answer Alipay with "success", and send the same payment notifications buyers already receive for other gateways. A failed payment should report the right order number. Until this works, direct payments made through Alipay have to be reconciled by hand.

Right now the handler classifies the out_trade_no. If it matches `^d\d+` case-insensitively, `fnType` becomes 2, but only the `fnType == 1` branch does any work. That branch looks up a `tbOrder`, checks the trade status and marks the order paid. A "D…" number never reaches that logic, so the `tbOrderDirect` row is never touched. Afterwards `SaveSuccess` and the failure page assume `orders` is a shop order and use it unconditionally.

My plan is to load the direct order from `tbOrderDirect` by `OrderNo` when `fnType == 2`. Then I let the existing branch run when it is either a shop order or a direct order that was found. That keeps the status checks on `trade_status` (TRADE_SUCCESS / TRADE_FINISHED) in one place and avoids copying the whole branch. The early "not found" exit now fails only when both lookups come back null. Inside the success path, a direct order gets `PayState = 3` and `isLock = true`, is attached and saved, calls `SaveSuccess` only if the save affected a row, and returns before any shop-order code runs. `ActPayMethod` is not set on the direct order here. The `tbOrder` lookup still runs for "D…" numbers. It is harmless, but it means `orders` may be null while the direct order exists. So every later use of `orders` has to be guarded: the failure HTML has to choose the order number from whichever object is present.

`SaveSuccess` needs the same care. Awarding return points and `SendMail(orders)` apply only to shop orders. For a direct order I send the paid notice through `IXTEZO.BLL.Order.SendOrderPaidMailNotify`, using its input time, number, "支付宝" as the method, the current time and its email. The rest of `SaveSuccess` builds the SMS from `v_oid` and a phone value. I still need to check that it takes the direct order's number and `MPhone` rather than dereferencing `orders`. This depends on the direct-order field starting out null for shop orders, which I should confirm where it is declared.

A test should insert an unpaid `tbOrderDirect` row with a "D" number and post a correctly signed TRADE_SUCCESS notification. It should assert the "success" response, `PayState` 3 with `isLock` true, a mail to the order's email that contains the number, and the expected SMS log line for its phone.